The axis and tick drawing code is hard to follow because several heavily used helpers have short, meaningless names. The helper that returns an axis's owning chart area, the plot height on the extent, the visibility check on a line style, the point lookup on a series' points, the logarithmic conversion, and the empty-rectangle check all read as noise. Anyone tracing how label positions or tick spacing are computed has to look each one up. These helpers should have names that say what they do, everywhere they are used, with rendering left exactly as it is.

Today the value-axis label code, the category and date-axis tick code and the radial-tick code all lean on the same few helpers with unclear names. `axis.yoi()` hands back the `ChartArea` the axis belongs to; it is stored in a local called `area` or `cg`, and its `vmethod_0`, `vmethod_2`, `imethod_0`, `Width` and `IsDataTableShown` are read from it. `extent.ytf()` (and `area.method_13().ytf()`) is multiplied by a fraction of the value range to get a pixel offset, so it is the plot height. `axis.method_6().ytv()` gates tick drawing and is compared against false, so it is a visibility test. `method_10().zic(0)` gives the first `DataPoint` of a series. `ChartMath.zcw` is applied to max, min and major unit only when `IsLogarithmic` is true, so it maps values into log space. `ChartMath.zdi(bounds)` causes an early return, so it tests for an empty rectangle.

The need is purely readability. The layout math, such as the crossing offset `crossAt / (maxValue - minValue)` times the plot height, or label Y as `anchor.Y` minus that fraction, is already commented carefully, but the comments have to work around calls whose names say nothing. I want to rename these six to `GetChartArea`, `GetPlotHeight`, `IsVisible`, `GetPoint`, `ToLogValue` and `IsEmptyRectangle`, at their definitions and at every call site, so the code reads the way the comments describe it.

I could instead add thin wrappers or extension methods with good names and leave the old ones in place. That leaves two names for each operation and lets new code keep using the old ones. Since these members are used inside the charting code, a direct rename is cleaner, and the compiler will flag any call site I miss. I am deliberately not touching `method_13`, `method_8`, `method_9`, `vmethod_0` and the rest in this pass. For several of them I cannot yet tell the exact meaning from how they are used, and a wrong descriptive name is worse than an unclear one. `IsVisible` already exists on `ChartLabel`, so giving the line-style check the same name keeps things consistent, but I need to confirm the line-style type has no conflicting member of that name.

Behaviour must not change. That means no reordering of calls, either. For example, `area.method_13()` is still called for its result being discarded in several places, and repeated `axis.GetChartArea()` calls stay repeated instead of being folded into the existing local. Folding them would probably be harmless, but it is a separate change. The same renames touch the category-axis drawer, the date-axis tick drawer and the radial tick drawer, and probably further files, so I will go through every reference. I also need to check whether anything looks these members up by name as a string, where the compiler would not catch a miss.

Some comments still mention the old names, such as "converted through zcw" and "axis.yoi().Width". Those will read as stale once the methods are renamed. They are worth a look, but they do not affect the build or the output.

For testing, the point is that nothing observable moves. Rendering a value axis, a logarithmic axis, a date-based category axis, an axis with a data table shown, a reversed axis, and a radial chart before and after should give identical output, including label text from linked number formats. A successful build across the charting code confirms that no old reference remains.